The test setup that points the update and licence server settings at an address where nothing listens exists in two places: the shared app fixture hard-codes the address, and the licence-server test class keeps its own private helper plus the same literal address, repeated in Dispose and in the unreachable-server test. Both should share one source for "redirect the server settings" and one named dead address, so they cannot drift apart.

Right now AppFixture's constructor assigns "http://127.0.0.1:9/mindtex/server/" to both UpdateServer and LicenseServer on MindTexPro.Properties.Settings.Default. The licence-server test class has a private static PointSettingsAt that writes the same two keys, and it passes that same literal in Dispose and in AnUnreachableServerLeavesTheProgramRunning. If someone changes the dead port or adds a third server setting, one copy gets updated and the other doesn't. Tests then quietly reach a real endpoint or leave a setting pointing at a killed stub server.

I'll move PointSettingsAt into AppFixture as an internal static method, next to an internal const Nowhere with a short doc comment saying nothing listens there. The fixture constructor calls it before starting the UI thread, so the window still sees the dead address at startup. The licence test drops its private copy and calls AppFixture.PointSettingsAt in the constructor (with the stub's reported port), in Dispose, and in the unreachable-server test. I'm putting the shared helper on the fixture rather than on the test class because the fixture is the owner of the app's startup state. Internal is enough since everything lives in the test assembly. This is a pure refactor: the addresses written and their order are unchanged. The existing tests are what check it, so AnUnreachableServerLeavesTheProgramRunning and the stub-server tests should still behave exactly as before.